The same logic for summing the widths of visible columns and the heights of visible rows is copied in two places. One copy is in the base spread class's column-arranging routine, the other in SyuuanSpread's form-resizing routine. The two copies could drift apart. The sizing results should stay exactly as they are today, with that calculation kept in a single place.

SetSpreadAndFormSize currently takes the active sheet and builds two LINQ sums inline. One adds up the widths of visible columns, the other the heights of visible rows, and each value is cast with CInt. It then adds 2 and, when the matching flag is set, the scrollbar size. ArrangeColumnWidth in the ComSpread base class builds the same two sums. I am moving both sums into protected helper functions on the base class, VisibleColumnsWidth and VisibleRowsHeight. Making them Protected rather than Public keeps them internal to spread subclasses, and SyuuanSpread probably inherits from that base since it already uses ActiveSheet.

Behaviour must not change. The helpers read ActiveSheet each time they are called, just as the inline code did. The 2-pixel border, the scrollbar additions and the ClientSize adjustment stay exactly as they are. Hidden rows and columns still have to be skipped. A test should check that a sheet with some hidden columns and rows gives the same form and spread sizes as before, with the scrollbar flags both on and off.